The editor's text cells are hard to edit in place. An edit can only begin empty. It cannot start with part of the text selected, and it cannot start with the key the user just typed. The text in progress is not held by the cell, so the caller must carry it and hand it back at the end. Monitoring cells also model a prepared value only as a yes/no flag, not the value itself. An array-indexed value cannot show its index text around it. Contacts and coils have no second monitoring cell, and a box's named pin groups carry no expanded/collapsed state. All of this should be representable in the cell model.

Today a text cell's edit has two halves. BeginEdit sets IsInEditMode. EndEdit(string stNewText, bool bAccept) clears the mode, assigns stNewText to Text if accepted, and raises AfterEdit with the old text, the new text and the flag. The cell never holds the text while it is being edited, so every caller must keep it alongside and pass it back. EndEdit also has no guard: calling it when no edit is active still raises AfterEdit.

I want the cell to own the edit buffer. I'll keep a private _stEditText and expose it through EditText. While editing, EditText returns the buffer, falling back to Text if the buffer is unset. Outside an edit it returns Text. EndEdit then takes only bAccept. It returns early if the cell is not in edit mode. Otherwise it takes the buffer, clears the buffer, and resets the selection to -1/0. It commits the buffer to Text only if accepted, and raises AfterEdit as before. I prefer this to keeping the string parameter because a caller could otherwise pass text that differs from what the cell displayed.

I'll add two BeginEdit overloads, both built on the existing BeginEdit() so its refusal still returns false. The first takes a selection start and length and clamps them into the text: the start goes into [0, TextLength], and the length can't run past the end. The second takes a typed character, which replaces the whole buffer, with the caret after it at position 1. The clamping probably needs tests: a negative start, a start past the end, an over-long length, and an empty text. Other tests should cover cancel leaving Text unchanged while AfterEdit still reports the edited text with bAccept false, and EndEdit outside edit mode raising nothing.

On the monitoring side, Prepared changes from bool to object, with null meaning nothing is prepared. Any code that tested it as a bool has to become a null check, so I need to find those uses across the project. The array-index cell currently holds LeftPart and RightPart as monitoring cells. They become plain strings defaulting to empty, and Text is overridden to return LeftPart + base.Text + RightPart, while setting Text still sets only the middle value. That asymmetry matters: code that reads Text and writes it back would duplicate the index text. Callers that built the part cells need to be rewritten to use the strings.

I'll add two small cell types. The first is an auxiliary monitoring cell for contacts and coils. It takes its Online setting from a main cell and keeps a reference to that cell so it can show the same value. The second is a pin-group name cell holding the group name and its GroupState. Where these get created and drawn, in the layout and rendering code, still needs a look.